In the message-bill code, the variable that holds the recipient separator has a cryptic name, gh. Readers of the recipient-splitting logic cannot tell what it is for. It should have a descriptive name so the comma-only rule is obvious, with no change in behaviour.

Today the code turns "," into a char stored in a local called gh, then splits txtHReceiveMan.Text on it to build one ClsOA_EmpMessageBillSub per recipient. The comments above already state that recipients are separated by commas only, and that the selector dialog must follow that rule too. The name gh gives no hint of this, and what it abbreviates is unclear. I want to rename it so its role as the separator reads straight off the Split call. cSeparator fits the prefix style this code seems to use. I am choosing a rename over inlining a ',' literal so the separator keeps a single, named home next to the comment that explains it.

This is a pure rename inside one method. The value, the split, the trimming, the empty-piece skipping and the HEntryID numbering all stay the same. A test should still pin that "A,,B" yields two rows with HEntryID 1 and 3, and that a trailing comma adds no row.